The generated device-model source files carry long using-directive blocks that import namespaces they never reference. This clutters the code, triggers unused-using warnings, and couples the files to namespaces they don't need. The import lists should contain only what each file actually uses.

This file imports several namespaces that nothing in its body appears to reference: the DataObjects SI and Unit namespaces, the DeviceApplicationModules Services namespace, and BrinoLin.Framework.DataObjects.Framework. The same pattern runs through the sibling files in the TCP_11 device-model folders. There, whole families of protocol-specific, tokenizer, service and reflection imports sit unused. In one container class, fields such as LocalUserLevel, STD_AccessCode_1 and STD_UserLevel_1 are also being dropped. I'll treat this file purely as an import cleanup and leave its types and members alone.

The risk with trimming usings is a hidden dependency: an extension method, an attribute, or a type that resolves only through one of these namespaces. I still need to check that nothing in the file depends on SI, Unit or the Services namespace that way, and that the remaining usings cover every type it names. Removing an unused import is safer than reordering or consolidating, and doesn't affect behaviour. The real test is that the project builds cleanly with no new unresolved-symbol errors, and that existing behaviour tests still pass.